Calls to VAMessageBox.Show across the views name the icon enum in different ways: PRINENOR.Core.MessageIcon, DPI.Windows.MessageIcon, DPI.UI.MessageIcon. Every dialog should use the one icon type the message box expects, written the same way everywhere, so calls resolve consistently and the code stays readable.

In this view, the hardware-configuration check shows its information and error dialogs with fully qualified PRINENOR.Core.MessageIcon values. Other views pass DPI.Windows.MessageIcon or DPI.UI.MessageIcon to the same VAMessageBox.Show and Show_YesNo methods. With several enums of the same name around, the qualified names make it unclear which one the box really takes. They also leave room for a mismatch whenever a signature changes. I want every call site to use the plain name MessageIcon. In a file that imports DPI.UI, DPI.Core and similar namespaces, I pin that name to PRINENOR.Controls.MessageIcon with a using alias so it cannot become ambiguous.

For this file I shorten both calls to MessageIcon.InformationIcon and MessageIcon.ErrorIcon. I still need to check that this file's usings resolve MessageIcon to the intended type and don't leave it ambiguous; it probably needs the same alias. The branching and the hwConfigured return stay as they are. A test or build check should confirm that every dialog compiles against the one enum and still shows the same information or error icon it showed before.